This path-construction tool still tells the views why to refresh using the old coarse reasons: invalidate view, replace cursor and clear cursor. Those reasons no longer say what actually happened. Each refresh should instead name its real cause: a forced redraw on finish, a cursor move when the mode changes, and tool deactivation on cleanup. The views can then react properly, and the tool stays consistent with the other tools being migrated.

Today `Finish` calls `UpdateAllViews(InvalidateView)` before calling `base.Finish`. The `UpdateAllViews` override only handles `ReplaceCursor`, where it fetches the `OuterWallCursor` and refreshes it. The cleanup path disposes the cursor's `VisuObject` and then sends `ClearCursor`. The input-mode handler can switch `mode` to `InputMode.Axis`, then sends `ReplaceCursor`. I'm mapping each of these to the reason that describes the actual event: `Force` for the final redraw in `Finish`, `MoveCursor` for the mode change, and `DeactivateTool` for cleanup after the scene node is disposed.

The main risk is the pairing between the override's condition and the call that feeds it. If the override checks `MoveCursor` but the mode handler still sends something else, the outer-wall cursor silently stops updating. So both have to change together. Other tools are moving to their own values at the same time, so I won't tie this tool to their choices. I still need to confirm that the base `UpdateAllViews` handles `Force` and `DeactivateTool` the way the old values were handled. A test should check three things: toggling the input mode still refreshes the `OuterWallCursor`, finishing still triggers a full redraw, and deactivation doesn't reach the cursor-update branch after the visual object has been disposed.